A frame widget can name a skin picture from the root folder as its background, but nothing checks that the built panel actually shows it. The widget tests only cover the frame's back colour, so a frame that silently drops its picture would still pass. I want the widget tests to confirm that the "FanFrame" frame ends up with a background image when its skin file is present. Then a broken image load gets caught.

Today the test constructor stores the StandIn server, connects, and calls ShowPanel. It never puts a skin file on disk, so any picture the frame refers to cannot load. The colour checks pass whether or not an image is set. To test the picture, the file has to exist in Util.RootPath before ShowPanel builds the controls. The frame's picture name is probably "wall.png", set in the test panel data or elsewhere, which still needs a look. I'll write a tiny 4×4 PNG bitmap there in the constructor, inside a Using block so the bitmap is disposed and the file isn't held open. A generated file is better than a checked-in asset: the test stays self-contained and the content doesn't matter, only that it loads. If the image loader reads the name differently, for example case or relative path handling, the assertion will show it.

The new assertion is just that C("FanFrame").BackgroundImage is not Nothing, next to the existing back colour check. Comparing pixels would be overkill. While in AssertPlaced, I'll also use the local c instead of repeating b.RealControl for the parent and visibility checks. It's the same control, so behaviour doesn't change, only readability.